The WinUI app does not compile: several partial files of `MainWindow` define the same members twice. In this file these are the face-enrollment routine and the marketplace order-entry type. Each member should compile from exactly one place. The duplicated code should stay readable in the source, so nothing is lost.

This partial of `MainWindow` declares `EnrollFaceAsync`, which records face images from the built-in camera and ends in a dialog. It also declares a small nested class that holds a fixed `MarketplaceOfferDto Offer` and a settable `Quantity`. Other partial files of the same class declare members with the same names, so the compiler rejects them as duplicates. Deleting one copy would fix the build but lose the code. Renaming would leave two live implementations and the callers would still bind to one name. So I exclude these blocks behind a conditional-compilation symbol that the build never defines. I add a comment naming the file whose copy is compiled.

Each excluded region must wrap the whole member, including its doc comment, and must not cut into neighbours. The supplier-pick method between the two regions has to stay compiled, and so do the contact editor after them. Before relying on the nested class's copy elsewhere, I need to check that it has the same shape: `Offer` fixed and `Quantity` settable. I also need to check that nothing still compiled here depends on helpers that exist only inside the excluded blocks. The other partial files get the same treatment for their duplicates. A check should confirm that the project builds, that face enrollment still runs, and that changing an order entry's quantity still updates the total.